When one FileCreated handler on the file watcher throws, the loop that raises queued events stops, and later events are never delivered to any handler. A single faulty subscriber should not silence the watcher. Each event should still go out.

Today the sender loop dequeues from _events and calls fileEvent.RaiseEvent() with nothing around it. An exception from any subscriber escapes the loop. What happens next depends on how that loop is started, so I still need to check whether it runs again. Either way, the events behind the failed one are stranded. The fix I want is to wrap each RaiseEvent call in its own try/catch, log the exception as a warning, and move on to the next event. I prefer this to catching around the whole loop, which would still drop the rest of the queue. I also prefer it to asking every subscriber to be careful.

The test adds a FileCreated handler that throws IOException only for "bad.jpg". It then writes bad.jpg and waits for the "created bad.jpg" report. It then writes next.jpg and waits for "created next.jpg". That proves delivery continues after a failing handler.